When the next warehouse code is worked out, the current highest code is found by plain string ordering. Once codes reach a new width, "100" ranks below "99". The result is a wrong starting point and possibly duplicate codes. The highest code must be found by numeric magnitude.

The current code loads every live almacen row (i_Eliminado == 0) into memory and maps them with ToDTOs. It keeps those with EsAlmacen, orders descending by v_Codigo as a string, and takes the first code. This is correct only while every code has the same width. When a three-digit code such as "100" appears, lexical ordering puts "99" above it, so proximocodigo stops growing. Parsing the codes to integers would also work, but it would fail or need guarding for any non-numeric or empty code. Ordering first by length descending and then by the string descending gives numeric order for zero-padded digit codes, and it never throws.

A null v_Codigo has to be handled, so the length key uses an empty string in its place. Such a row sorts last and is not picked unless nothing else exists. The in-memory filter and the wide load stay as they are, and the comment needs updating to describe the new ordering. A test should check that "100" wins over "99" and "10" over "09", and that a null code does not crash the ordering.